In BuildAllanexMap, the local names `ret` and `rxstrip` say nothing about what they hold, so the method is harder to read and maintain than it needs to be. They should get descriptive names, and the method's behaviour and output must stay exactly the same.

BuildAllanexMap builds a list called `ret`, clears it right after creating it, and fills it with one GroupItem per cluster. It also uses a Regex called `rxstrip` to delete runs of characters outside the kept class from the query before the pooling controller runs. Neither name says what it holds. I'll rename `ret` to `groupItems` and `rxstrip` to `unwantedCharacters`, since the regex matches what gets removed. I'm only renaming. The pattern text stays exactly as it is, including its odd `^` characters inside the class. The redundant Clear call and the null-query throw also stay, so behaviour doesn't shift.

Every use of `ret` has to change: the declaration, the Clear call, the Add inside the loop and the final return. I still need to check that nothing else in the method declares `groupItems` or `unwantedCharacters`, which would clash. A test should confirm that a query made only of stripped characters still comes out empty. It should also confirm that the returned list has the same groups and docs as before the rename.